Theme layout merging breaks under concurrent requests. Two requests rendered at the same time can get each other's layout or body, because the Razor merge uses shared state. Each call to ConvertHtmlLayout should produce only its own layout wrapped around its own view, however many requests run in parallel.

Right now ConvertHtmlLayout assigns a new service to the process-wide Engine.Razor on every call. It then adds templates under the fixed keys "_layout" and "index", compiles, and runs through that shared static. When two requests overlap, one can replace Engine.Razor or its templates between another's AddTemplate and Run calls. That request then renders someone else's layout or body. Locking around the static would serialize all rendering. Template keys that are unique per call would still leave the static being reassigned. The cleaner fix is a local RazorEngineService created per call and disposed in a using block. Nothing global is touched. The catch block that wraps errors stays, so the existing failure-message tests should still pass.

Other changes ride along with this one. The rendered view is escaped with ToRazorLiteral before it is merged, because it is already rendered and its text must not compile as Razor. Session values are inserted raw, and the final HtmlDecode is dropped so that escaped text such as "&lt;" and literal "@" stay as they are. FindView also needs a null View check. The new test runs four parallel calls with distinct markers and asserts that each output is exactly its own layout plus body, in order. The example-site tests check that "@Ana" and "&lt;" survive intact.